Building the wilderness tile entries for a city's seed data fails when a tile's record is missing any of freezeEndTime, freezeNeedTimes or inSurvey. Those fields are not always present. Such tiles should still be recorded, with the missing values left empty, instead of the whole build failing.

Right now the Castle code builds a dictionary for each tile from `_wds` and reads `.Value` straight off every key, including freezeEndTime, freezeNeedTimes and inSurvey. When the data has no entry for one of those keys, the lookup probably returns null. Reading `.Value` on that null throws, so the tile list never reaches `seed["wilderness"]["city" + cid]`. The last three fields are probably optional in the data, while the tile id fields are probably always sent.

The fix I'll make is a null check on each of these three lookups. A missing key gives a null value, and a present key behaves exactly as before. Guarding every field would hide real data faults in the required ones, so I leave tileAllianceId, tileProvinceId and tileBlockId as they are. Whatever reads freezeEndTime, freezeNeedTimes and inSurvey later still needs a look to make sure it accepts null. A test should feed a tile without these keys and check that the entry is stored with nulls, and that tiles which have the keys keep their values.